Cancelling appointments online misbehaves in three ways. The per-second request limit for the Google API never kicks in, because the request counter and block start time never advance between calls. Each cancelled appointment or note is reported twice in the progress output, and the progress percentage jumps twice. If no configured user still has the doctor, writing the log entry throws after the event is already cancelled online, so the row is marked as failed and its link row is kept. Cancellations should respect the quota, report once, and succeed even when no user is mapped.

In the cancellation loop, `HotCont` starts at 0 and `DataEConsole` at `DateTime.Now`, and both are handed to `ControlloQuota` before every API call. `ControlloQuota` takes them as plain `int` and `DateTime` parameters. It increments `richiesteAlSecondo` and checks it against `inizioBlocco` to keep within the "max 10 richieste al secondo" limit, but only on its own copies. The caller's counter therefore stays 0 and the start time never moves, so the throttle never sees more than one request. The existing comment describes this fixed-at-entry behaviour, which confirms that the quota check does nothing useful here.

The fix is to pass both values by reference, so the counter and the block start accumulate across calls and any reset inside the helper carries over to the next call. I could instead move the counter into fields, but the callers already own their locals (`HotCont`/`DataEConsole` here, `index`/`dtUtcNow` elsewhere), and `ref` keeps each sync run's state separate. Changing the signature to `ref int` and `ref DateTime` makes every call site fail to compile until it is updated. That covers the other `ControlloQuota` callers and the parallel `ControlloQuotaPeople` helper with `elementiControllati`/`inizioControllo`, which has the same by-value flaw. I'll also rewrite the comment here so it says the values are kept up to date by the helper.

Second, after the delete succeeds the code reports "Nota cancellata online" or "Appuntamento cancellato online" through `bgWorker.ReportProgress(percentuale++, …)`. It then writes the log row, and afterwards repeats exactly the same if/else report. Every cancellation shows up twice and `percentuale` goes up by two. I'll drop the second block and keep the one that runs right after the delete.

Third, both `AddLogSincroRow` branches read `dataSetConfig1.Utenti.Where(x => x.medico == Staap.db_apmedic).FirstOrDefault().calendario`. When no user maps to that doctor, this is a null dereference. By then the event is already gone online, but the exception sends the row down the failure branch. The row gets marked KO and the link row is not deleted, even though the work succeeded. Using `?.calendario` lets the log row be written with an empty calendar. I prefer this to skipping the log entry, because the cancellation really happened and should stay visible. The comment should say the calendar stays empty in that case.

For tests: several consecutive calls to `ControlloQuota` with the same locals should leave the counter incremented, or reset together with the start time once the window rolls over, instead of always 0. One cancelled appointment or note should produce exactly one progress message and raise `percentuale` by exactly one. A cancellation for a doctor with no matching entry in `Utenti` should write a log row with an empty calendar. It should not be counted as an error, and the `Staap` link row should still be deleted.